The program never finds its settings files beside the executable. INI.txt, Einstellungen.txt and Sonst_Einst.txt are built from a path that comes back as a URI, not a plain file path. Existence checks therefore miss, saved settings are not read back, and writing Einstellungen.txt may fail or go to the wrong place. The settings should be read from and written to the folder the executable runs from, using an ordinary file path, so that the user's choices persist between runs.

Every place that locates a settings file takes `System.Reflection.Assembly.GetExecutingAssembly().GetName().CodeBase`, passes it through `Path.GetDirectoryName` and appends a name such as "\Einstellungen.txt", "\INI.txt" or "\Sonst_Einst.txt". CodeBase is a URI of the form "file:///C:/...". GetDirectoryName does not convert a URI into a file path, so the folder it returns still has the scheme in it. `System.IO.File.Exists(sPfad)` is then false for a file that is really there. The code falls through to its defaults, or, for Einstellungen.txt, writes the file first and then tries to read it from that same malformed path. CodeBase is also marked obsolete on newer runtimes, which is another reason to stop using it.

I could strip the "file:///" prefix by hand or wrap CodeBase in a Uri and take LocalPath. That adds parsing at every call site and still relies on an obsolete property. `Assembly.Location` already returns a plain file-system path to the loaded assembly, so I replace the CodeBase expression with it at each site and keep the rest of each line as it is. The writer in clsEinstellungen has to change too. Otherwise it writes Einstellungen.txt to one place while the readers look in another. Its comment still says "CodeBase points to the executable", so that comment probably needs rewording. Location can be empty when an assembly is loaded from memory or published as a single file, and shadow copying would point it at the copy rather than the install folder. Those deployment cases probably deserve a look.

A test should check that the directory produced has no "file:" scheme. It should also check that an Einstellungen.txt written by clsEinstellungen is found by the reading routines and loaded, so values persist across restarts.